The updater writes every download straight over the local file. If a download fails, or the content does not match the hash in the update manifest, the player is left with a partial or wrong file and the old working copy is gone. It also writes to wherever a manifest key points, even if that is outside the game folder. A failed or mismatched download should leave the existing file untouched. Only content that matches the manifest hash should replace it, and nothing should be written outside the game folder.

Right now the loop in the update routine combines `gameFolder` with each manifest key. It calls `DownloadFile` for anything missing or whose local hash differs. `DownloadFile` points a `DownloadHandlerFile` at the final path, so the file is overwritten as soon as bytes arrive. On an error it only logs, and whatever was written stays in place. The remote hash is never checked against what actually arrived.

I'll download to a sibling path with ".part" appended. After the request finishes, I hash that file with `ComputeFileHash`, probably the same routine used for the local hashes, and compare it with the manifest value, which I now pass into `DownloadFile`. If the request failed or the hash differs, I delete the part file and log "Download failed". Otherwise I delete the target and move the part file into place. The short-circuit means the hash is only computed after a successful request. `File.Delete` tolerates a missing file, so a first-time download still works. On a hash mismatch `request.error` will be empty, so that log line is less informative.

For the folder check, I resolve the combined path with `Path.GetFullPath`. I require it to start with the full game folder path plus a directory separator, so a sibling folder whose name begins the same way doesn't match. Keys that fail the check are skipped without a log.

Tests should cover two things. A manifest entry that fails to download must leave an existing local file as it was. Matching files must be kept and missing or stale ones fetched, with no errors logged.